Inspections today only hold a reference id, a capacity and a classification, plus component data. The inspection workflow needs more: a status, an overall comment, a service manager email and a creation date. It also needs checklist masters, items and subitems, a per-inspection answer for each subitem, and breakdown reports. Without these, the checklist screens, the start-inspection action and the monthly counts have nothing to read or write.

The Inspection entity currently carries InspectionRefid, Capacity and InspectionClassificationId, with navigation to classification and removed components, and nothing about progress or timing. The data classes I'm writing project i.Status, i.Overallcomment and i.Createddate into an Inspection_Creation response, set Status to 1 when an inspection starts, and filter on Createddate for the weekly and monthly counts. So I add Status as a nullable int, Overallcomment and Servicemanageremail as strings, and Createddate as a nullable DateTime. They are nullable because existing rows won't have values, and the count code reads Createddate.Value only after filtering on it.

For checklists I keep the entities flat with plain integer foreign keys (ChecklistmasterId, ChecklistitemId) and no navigation properties. The query code joins in memory or through LINQ, so navigation isn't needed, and HasData seeding stays simple. Inspectionsubitem links to an inspection by InspectionRefid, not by Id. That matches how the checklist queries look inspections up. It has a nullable Status, and a subitem counts as answered only when Status is non-null. Comment, Odometer and Mediapath are optional. Breakdown follows the same refid linkage. The context needs DbSets for all five, plus seed rows. A migration probably still has to be generated and checked. Tests should pin down answered counts per master and item, that subitems with no record come back with null fields, and that a missing refid returns null.